Entering a Swiss address for an employee does not work properly. When the postcode list is loaded at start, its entries carry no display text, municipality or canton, so the address dialog cannot show entries such as "3818 - Grindelwald" or take the municipality number (and canton) from the chosen postcode. The employee is then saved without a commune number, which wage reporting needs. After the fix, picking a postcode that lies in one commune should fill in the commune. A postcode spread over several communes should let the user choose one. The saved employee should keep postcode, town, canton and commune number.

At start the global lists are filled from the system database. Right now `AALGlobal.GLListPlz` comes from `ASYDBPlz.SelectAll(contextSystem)`, and this runs before `GLListGemeinden` is built from `ASYDBUmwandlungPlzGemeinde.SelectAlleGemeinden`. The address dialogs bind to `GLListPlz` and need three things from each entry: its `DisplayText`, its `Gemeinde`, and through that the canton code. A plain select probably fills only the table columns. It does not link each postcode to its commune, which in any case is not loaded yet at that point. So the dialog has nothing to hand on for `AMAMIGemeindeNr` or `AMAMIWohnkantonCD`.

The fix belongs where the list is loaded. I will move the postcode load after the commune list and switch it to `ASYDBPlz.SelectAllInclude(contextSystem)`, which returns postcodes together with their display text, commune and canton. I also need to check that this method builds those from the lists already in memory. I prefer this to having each dialog look up the commune when a postcode is picked. The lookup would then be repeated in every address dialog. Also, `ASYDBPlz.SelectAllFromListOrDB(null)` already hands out the global list, so enriching the list once means every caller gets the same data. The order matters: the canton and commune lists have to exist before the postcodes are linked to them. A comment at the load will explain that.

Edge cases come from how postcodes and communes relate. Most postcodes lie in one commune, and then the commune can be taken straight from the entry. Some, such as 6900, belong to several communes. `ASYDBUmwandlungPlzGemeinde.SelectAlleAnhandPlz` returns all of them so the user can pick one, and the entry's own `Gemeinde` is then just a default. Addresses outside Switzerland have no commune, so nothing there should be forced. The save itself takes postcode and town from the chosen entry, via `ASYPZPlz` and `ASYPZOrt27`, so those must stay consistent with `ASYPZONrp`.

For the test I want the real path, not a made-up list. The system database is created as the start creates it, by `AALVersion.CreateOrUpgradDBSystem()` in the test folder. Then I read the postcode list through `SelectAllFromListOrDB`. I will check that "3818 - Grindelwald" occurs exactly once and maps to a single commune, and that 6900 yields communes 5192, 5196 and 5210 in that order. Then I save an employee whose address comes from the Grindelwald entry. Reading it back must give "3818", "Grindelwald", "BE" and commune 576. That pins the display text, the commune link, the canton and the save in one round trip.

To save that employee I reuse the helper that copies the dialog's save path for a new employee. I give it an optional employee parameter that defaults to the current Anna Muster record, so the existing tests keep working unchanged. The new test passes its own employee with personnel number 9, Swiss country code and the address fields. The test also needs `GalneLor.Utilities` for `AOUTools`, which builds the system connection string.

The test changes global state: the database folder, the system connection string, `GLListPlz` and `GLListGemeinden`. I save all four first and restore them in a `finally`, so other tests in the class still see the state they expect. I check that the database creation did not report failure before relying on the lists. Otherwise a failed seed would show up as a confusing missing-postcode assertion.